The update alert still tests update importance against the old "mandatory" level, but the top level is now called "critical". The alert has to recognise critical updates again, show them in the bottom-right corner, and announce them at most once a day per instrument.

Right now the alert form checks whether `UpdateInfo.Update.Importance` equals `UpdateImportance.Mandatory`. If it does, it sets `FormLocation` to `AlertFormLocation.BottomRight`. It then looks in `FwUpdateCollection`, keyed by the instrument's serial number, to decide whether a date stored from an earlier day allows the update to be announced again. Once the importance enum calls that level `Critical`, this comparison no longer matches the intended value, probably not even compiling. So I switch the check to `UpdateImportance.Critical` and update the comment to match. I don't keep `Mandatory` as an alias, because two names for the same level would drift.

The once-a-day gating is keyed only by serial number and date, not by importance, so that logic stays as it is. I still need to search the rest of the solution for leftover `Mandatory` references, including any importance values that are persisted or parsed from update metadata. A test should check three things:
- A critical update is placed bottom-right and shown once per day per serial number.
- A date stored from an earlier day lets it show again.
- Non-critical updates do not go through this branch.